Bind points are passed around as bare integers, and DropGoods is one example. The fly-to-player target and the pickup effect both use a plain "2". Calls elsewhere use "3" in the same way. A reader cannot tell which part of the character a number means without looking up the mapping. The calls should name the body part through the existing body-part enumeration. Behaviour must stay the same.

In DropGoods, when NeedFly is set, the code takes tranMoveTarget from the main player's GetBindPos(2). If there is no main player, or no such bind point, the drop is destroyed at once. During the flight, effect 242 is played on the main player at bind point 2 in two cases: when the target is lost, and when MoveTime falls to 0.01 or below. The 2 is a magic number. The comment even calls it "bind point 2". That is the whole problem: the number works, but it hides its meaning. The EBodyPart enumeration already gives these points names. EBIND_BODY probably corresponds to 2, and the same cleanup elsewhere maps 3 to EBIND_ROOT.

I cast the enum to int at each call site rather than adding EBodyPart overloads of GetBindPos or PlaySimpleOnRole. The cast keeps those signatures and every other caller unchanged. I apply the same substitution in the other files that pass 3, so the whole codebase reads the same way. The one fact this rests on is that EBIND_BODY really equals 2, and I still need to confirm that in the enum's definition. A check should confirm that a drop still flies to the same bind transform. The pickup effect should appear in the same place on both exit paths. When the main player is missing, the drop should still vanish with no flight.